The canvas control's static indicator and command icons no longer resolve. Code inside the `ElleRen` namespace still refers to images as `Resources.X`, but the images now live on the generated class under `Resources.Properties`. The bare name no longer reaches that class, so the project does not build. This affects the documentation, lock, comments and hyperlink badges and the copy, paste and grid icons. The same short form is used in the toolbox setup for IDEF3 and custom diagram tools. Every one of these references should reach the images again, and each icon should appear exactly as it did before.

The class sets up a group of static readonly fields. Each one loads an icon from the generated resources class by its bare name. Most go through `SvgIcon.FromBytes`, such as `documentationIndicatorIcon`, `lockIndicatorIcon`, `copyIcon` and `showGridIcon`. Three are plain `System.Drawing.Image` values taken as they are: `hyperlinkIndicatorIcon`, `dataIndicatorIcon` and `externalElementIndicatorIcon`. All of them are written as `Resources.Something` inside `namespace ElleRen`.

The cause is name lookup. The images are now exposed through `Resources.Properties.Resources`. Some files already use that form, for example the patterns dialog with `DesignPatterns1` and the symbols sidebar with `ArtisticText`. Inside `namespace ElleRen`, the identifier `Resources` probably resolves to the `ElleRen.Resources` namespace before any type of that name. As a result, `Resources.DocumentationIndicator1` looks for a member of a namespace, finds none, and fails to compile. This is not a runtime problem; nothing gets far enough to load.

One alternative is a file-level using alias that points `Resources` at the class. That would not help here. Members of the enclosing `ElleRen` namespace are found before aliases declared at compilation-unit level, so the namespace would still win. Moving the alias inside the namespace block would clash with the `ElleRen.Resources` namespace of the same name. A differently named alias would work, but it would introduce a second spelling alongside the one other files already use. Writing `Resources.Properties.Resources.X` in full is the most predictable choice, and it matches the existing code. I am keeping every resource name and every field type as it is. The only change is the path to the generated class.

The same bare form appears elsewhere. The toolbox code uses it for the custom diagram fallbacks `UmlClass` and `UmlUnspecifiedAssociation`, and for the IDEF3 tool icons such as `Idef3Uob`, `Idef3Or` and `DashedLine`. Those need the same qualification, or the build still fails. Other files probably still carry references of the form `Resources.X`, and I will have to look for each of them. While touching the dialog and sidebar, I am also writing `DeviceDpi` as `this.DeviceDpi` to keep the style consistent. That does not change behaviour.

Two cases need care. These fields are initialised when the type first loads. If any resource name were wrong after qualification, the build would fail; if an SVG resource returned null, the result would be a type-initialisation failure rather than a quiet missing icon. So I need to confirm that each name, such as `Copy1`, `Paste1`, `Grid1` and `Lock`, exists on the generated class and keeps its current type: byte data for the SVG icons and images for the three bitmaps. A useful test would touch the class's static state so that initialisation runs. It should then check that every indicator and command icon is non-null, and that a custom Box element with no `ToolboxIcon` gets a fallback icon.